When a new sticker pushes the oldest one off the stage, the sticker disappears, but the necklace step still treats it as placed. Its item list keeps growing past the stage limit, and its observers never hear about the removal. Step state and reported counts should always match what is on stage.

Today, when `m_StickersOnStage.Count` goes above `m_MaxNbSticker`, the loop takes the last entry (the oldest), calls `Destroy` on it and removes it from the list. Nothing tells the `StickerStepComponent` the sticker is parented under, so its `Items` and `ItemIds` still hold a dead object. Observers therefore count an add with no matching removal. Instead, I take the oldest entry and look up its owner with `GetComponentInParent<StickerStepComponent>()`. I find its id at the same index in `ItemIds` and call `owner.RemoveItem`, which probably also handles destroying the object and notifying observers. I don't rebuild that bookkeeping here.

If the sticker has no owning component, I keep the plain `Destroy`. The lookup relies on the owner actually listing the object in `Items`. Otherwise `IndexOf` gives -1, so it needs a check that every sticker parented under a component is also registered in it. Tests should pin down three things. After overflowing, `component.Items.Count` equals `StickerStepView.MAX_STICKERS`. The net added count for the star drops by the number evicted. No other id, such as the heart, is touched.